When the form is filled from a record with no birthday, or with a gender other than "m" or "f", the birthday label and the gender radio buttons keep whatever they showed for the previously loaded record. That shows stale data for the wrong person. These fields should come out empty or unselected instead.

The populate method writes the first and last names unconditionally. It only touches tvBday when formData.birthday differs from DateTime.MinValue. It only sets rbMale and rbFemale when gender is exactly "m" or "f". The comments even document this "keep previous" behaviour. So when a view is reused for a second record, the earlier person's birthday and gender stay on screen. The fix is to give each conditional an explicit fallback: an empty string for the label, and both radio buttons unchecked. I will update the comments to match. I prefer this to resetting every widget at the top of the method because the reset stays next to the logic that owns each field.

Edge cases are an empty, null or uppercase gender string. These all fall into the unchecked branch, since the comparison is exact. Whether "M" should count as male is probably a separate question for whoever writes the data.

A test should load a record with a birthday and gender "f", then one with DateTime.MinValue and an unknown gender. It should assert that the label is empty and neither radio button is checked.